Every successful server check in IsValidServer leaves its SQL connection open until garbage collection gets to it. Another database-listing routine does the same. Repeated checks can use up connections or the pool. A successful check should hand its connection back right away.

IsValidServer creates a SqlConnection, opens it, runs "select * from sysdatabases" through a SqlCommand, and closes only the SqlDataReader. The connection stays open after that. The comment on it even says it lingers until collected, and the method then returns based on sqlreader not being null. A similar method that builds a list of databases also closes its reader and leaves con open. The smallest fix is to call DbConnection.Close() right after sqlreader.Close(), before the return. I'll also update the comment to say the connection goes back to the pool.

Wrapping everything in using blocks would also cover the exception path. Right now an exception thrown after Open still leaves the connection open when control jumps to the catch. I'm keeping the change narrow for now and will note that path as still open. I'll make the same one-line change in the listing routine, and I should check other services for the same pattern. A test should show that repeated successful checks don't grow the number of open connections.